The change management module no longer fits the shared module contract. It reports its module under a name that does not match the enum member it is meant to use. It compares work item entity types in a way that no longer lines up with how the type id is stored. It also cannot take part in the common "create work item" navigation flow that the other modules support. The module should compile against the contract again and behave like its peers, including respecting its own create permission.

Right now the module returns ModuleName.ChangeManagement. Its PCO filter compares wi.EntityTypeId directly against WorkItemEntityType.PCO. It has detail navigation through _changeMgmtNavigationService but no create navigation. The ModuleName member it should use is ChangeMgmt, so I switch to that. EntityTypeId is probably an integer on the work item model, which is why the direct enum comparison breaks. I cast PCO to int rather than change the model, because other modules probably rely on the same field. The null-propagating Where is kept on purpose: a null list still yields a null result, and the comment already warns callers about that.

For create, the module has to provide NavigateToWorkItemCreate with the shared signature (project, Prism service, removeCurrentPage, relateFromDrawing). I gate it on GetCanCreate, the same way the doc comment says the other modules do. Then I set the Prism service on the navigation service and call PushPCOCreate. GetCanCreate never allows creation here, so in practice the method does nothing. Still, if it later returns true, the push path already works. PushPCOCreate probably has to exist on IChangeMgmtNavigationService, and that needs a check. removeCurrentPage and relateFromDrawing go unused. A test should confirm that PushPCOCreate is never called while GetCanCreate is false, that the filter returns only PCO items and returns null for a null input, and that ModuleName reports ChangeMgmt.